The 直下率 screen gives wrong figures in two cases. First, a 1F wall that begins beyond the start of a 2F wall above it and runs up into it is not credited as supporting that 2F wall, so the wall ratio and the supported-line totals come out low. Second, 2F wall lines lying on the grid's outermost top line (Y27) or right line (X19) are left out of the wall-length totals. Designers use these ratios to judge how well the upper floor is carried, so both cases should count the way the plan actually reads.

The Chokka screen works its figures out while painting the plan. The results end up in string fields such as Str_Jufu_y, Str_Naga_x, Str_Naga_y and Str_Kabe_Chokka, and the labels show those strings. To check a case, I place walls and posts in the static tables (y1F_Kabe, x2F_Kabe, y2F_Kabe, F1_Hashira, F2_Hashira), paint once, and read the fields. The existing tests in this file already work straight on those tables and on pixels of a painted page, so I'll stay with that style. I won't pull the arithmetic out of the paint handler just to test it.

For the first case I use the sample house. It has a 2F partition on X6 from Y7 to Y10. I add a 1F wall on X6 from Y6 to Y8, stored with its start at y 792 and its end at 720, with a post at each end. That wall starts below the partition and reaches into it, so the partition now stands on a wall. In that case all 15 of the 2F Y lines are supported: Str_Jufu_y should equal Str_Naga_y at 13.65, and the ratio should read 1.00. My guess is that the overlap test only accepts a 1F wall whose start lies at or before the 2F wall's start. It may also compare endpoints without ordering them, and this wall is stored from the larger y to the smaller. I still need to read the check in pictureBox1_Paint to see which of these it is. Whichever it is, the fix has to treat any real overlap as support, in either stored direction, and not just a 1F wall that contains the 2F wall's start.

For the second case I add two 2F walls, each two modules long with posts at both ends. One lies on the grid's top line, Y27, from X0 to X2 (x 72 to 144 at y 36). The other lies on its right line, X19, from Y0 to Y2 (x 756, y 1008 to 936). Each should add 1.82 m, which gives Str_Naga_x 23.66 and Str_Naga_y 15.47. Since walls on the last line in each direction drop out, the loops over grid lines probably stop one line short of the edge, an off-by-one on the upper bound. I'll look at both the X and the Y loops, because the same bound is likely written twice.

For the tests, I'll add a small helper that paints the screen onto a 950 by 1200 bitmap through pictureBox1_Paint and returns the named fields. Each test then comes down to one assertion on exact strings, rounding included. The existing pixel test on the printed page has to keep passing, since it shows that ordinary walls and posts are still drawn the same way. Changing the bounds must not start counting lines that lie outside the grid.